The codebase has accumulated explicit casts that do nothing, such as casting a value to the type it already has or to the type the context already requires. In the table that maps proprietary message descriptions to their packet byte and message type, every entry casts its hex literal to byte even though the tuple element is already declared as a byte. This noise makes the tables harder to read and probably trips redundant-cast style warnings. I want these unnecessary casts gone, with identical behaviour: same keys, same byte values, same message types.

CompleteGRQPropMap is a static readonly Dictionary keyed by each proprietary MsgType's enum description. Its values are tuples declared as (byte pktType, MsgType msgType). Each entry now builds its tuple as ((byte)0x1e, MsgType.Proprietary_0x1E) and so on through 0x8F. The byte cast only repeats what the declared value type already says, so it adds nothing.

Removing it works because of how C# converts tuple literals. The collection initializer calls Add with a (byte, MsgType) argument, so each tuple literal is converted element by element to that target. An int constant converts implicitly to byte when its value fits, and every literal here, from 0x1e up to 0x8f, lies within 0 to 255. So the compiler accepts (0x1e, MsgType.Proprietary_0x1E) and stores the same byte. I considered a broader edit, such as changing the value type or adding a helper to build entries. That would change the public shape of the map for no gain, so I keep the declaration exactly as it is and only drop the casts. The one edge case is a future entry whose literal exceeds 255. It would then fail to compile instead of wrapping silently, and that is the behaviour I would want.

The same cleanup runs through other files. In the phase search, (int) is dropped on qiPhase_128k.index and qiIDCFG_Phase_360k.index when they are passed to GetExpectedQIphase. In the coil-voltage lookup, (int) is dropped on expectedVolt_mV in the comparisons. For those I still need to confirm that index and expectedVolt_mV are already int. If either were a wider or floating type, dropping the cast would change overload resolution or comparison semantics, not just remove noise. The remaining files touched by this sweep need the same check.

A test should pin down that CompleteGRQPropMap keeps ten entries. For each proprietary MsgType, looking up its description should return the expected pktType byte, for example 0x1e for Proprietary_0x1E and 0x8f for Proprietary_0x8F, together with the matching MsgType. That would catch any accidental change in value or type, even though the compiler already guarantees most of it.